The circular brush cursor builder is hard to read. It uses a meaningless local name, num2, for the cursor hotspot, and it has a pointless `graphics = null` before returning. Clean this up so the code says what it does, with no change in behaviour, in line with the naming tidy-up elsewhere.

Inside the try block, the cursor code computes actualSize / 2 into a local called num2. It draws two translucent ellipses, a white 2px one and a black 1px one, onto a 32bpp ARGB bitmap, flushes, sets graphics to null, and passes the bitmap and num2 to toCursorFile. The value is the cursor's hotspot, the centre of the circle, so I am renaming it hotspot. Nulling a local right before return does nothing, since the reference goes out of scope anyway, so I am deleting that line.

I considered wrapping the Graphics and pens in using blocks for proper disposal. That would be a behavioural change, though, and this pass is naming only, matching the other files where num/str locals become dx, dy, hash and so on. The drawing calls, the hotspot value and the catch path all stay the same. A useful test would check that the resulting Cursor's hotspot is still at actualSize / 2.